The auto-guide attack logic reads the melee and ranged attack-range limits from the constants table with minimum and maximum swapped. So the configured max range is used as the minimum distance and the configured min as the maximum. Each limit should come from its matching entry so attack distances follow the configured values.

The static setup looks up five entries in GlobalResources.GLOBAL_RESOURCES.constData. The melee_min local is filled from "Max_Melee_Attack_Range" and melee_max from "Min_Melee_Attack_Range", and the ranged pair is crossed the same way. Each local then feeds the constant of the same name. For example, CONST_MELEE_TYPE_MIN_DISTANCE is parsed from melee_min.value[0]. The result is that every min/max distance constant holds the opposite bound from the table. The fix is to map each local to the key its name says. I could instead swap the targets in the later assignments, but then the local names would still contradict the keys they hold, so I'm fixing the lookups. The null checks and the consume_interval lookup stay as they are.

Edge case: if only one of a pair exists in the table, the other constant keeps its default. That behaviour is unchanged, just attributed to the correct bound now. Other code that may have adjusted for the inverted values still needs a look. A test should load a table with distinct min and max values and assert that each distance constant equals its same-named entry, with min below max.